The update checker class is written differently from the rest of the codebase. It takes its feed-address source through a primary-constructor parameter that its methods capture implicitly, and its lock object has a different name from the one used elsewhere. The class should follow the usual conventions, with an ordinary constructor and explicitly stored state, so it reads like its neighbours. Update checking must behave exactly as it does now.

Right now `Updater` takes `Func<string> feedUrl` as a primary-constructor parameter. `CheckFeedAsync` calls `feedUrl()` directly, so the compiler captures the parameter, and nothing in the class declaration shows that state. The lock that keeps `CheckAsync` from starting a second `RunAsync` while one is still running is a field called `_gate`. Both read unlike a conventional class. I'll store the delegate in a readonly field, assign it in an explicit constructor, and rename the lock object to the name used elsewhere. One option is to keep the primary constructor and copy the parameter into a field initializer. That still leaves two names for one value and mixes the styles, so a plain constructor is cleaner.

This is a structural change only. The statics, `_feed`, `_velopack`, `_running`, `_ready` and the `Changed` event stay as they are. I won't add a null check on the delegate, because that would change behaviour. I need to search the rest of the file for any other use of `feedUrl` or `_gate`, since every one of them has to move to the new names or the build breaks. A test should confirm that concurrent `CheckAsync` calls still share one running task. It should also confirm that a feed address that isn't a web address still returns `Failed` with "The update server address isn't a web address".